In 501 games a turn can be counted as a 180 even when its last dart busts. The 180 tally adds up the face value of every dart, so three treble twenties count whether or not they scored. Only points actually taken off the score should count toward a 180.

Today QuickGame adds each dart's pointValue to turnPoints right after bumping dartCounter, before the mode switch decides what the dart does. In MODE_501, a dart that would bust is not subtracted, but its value is already in turnPoints. So 60, 60, then a busting 60 still sums to 180 and is recorded. My fix is to zero pointValue in the 501 branch where the dart is not taken off the score, then add to turnPoints after the switch. This keeps each mode deciding what a dart is worth, and leaves high-score mode adding the full value as before. Checking the remaining score at the end of the turn would need to know where the turn started. The treble-twenty stat keys off thisPoint rather than pointValue, so it still counts a busting treble. Anything later in the method that reads pointValue still needs a look.

The test should start player A at 321 in 501. A first turn of three treble twenties leaves 141 and must record one 180. After B throws nothing, A's 60, 60 and 60 go to 81, then 21, then bust. It should pin the label at "A: 21" and the 180 count still at 1.